Each time the HD44780 LCD part's window is opened, a fresh window appears. Text the circuit wrote earlier, or wrote while no window was open, does not carry over, and several windows can pile up for one part. The part should own exactly one display window for its whole life. Opening it again should bring back that same window with everything written so far. Closing it with the title-bar button should only hide it, and removing the part should dispose it. Both 8-bit and 4-bit bus wiring should display text correctly, and the part should be loadable from the test bench.

There are two separate classes called HD44780Lcd in the same namespace. The part that the board uses derives from ElectronicComponent. Its ShowDialog builds a new CharacterLcd around the shared pin set on every call, so each window starts from scratch. The other class derives from Device in emulare_core.API. It owns the CharacterLcdDisplay screen, the HD44780LcdDisplayForm and the display settings. It also keeps gpio translation buffers and the rs, rw, e and d mapping tables, and relies on an OnStart/OnStop cycle that shows and hides the form. The ElectronicComponent host probably has no start or stop hook, so nothing ever reaches that screen and form. As written, the two definitions cannot coexist.

I want to merge them into one partial class, with this file as the display and settings half. The Device base goes away. So do the gpio buffers and mapping tables, because pin decoding belongs to HD44780Pins and a controller chain built from the screen. OnStart, OnStop and the empty OnSave go too. OnRegister and OnUnregister stay as ordinary methods. The component half calls OnRegister once from its constructor, after the snap points, and builds the decoding chain on the resulting screen. Its Dispose calls OnUnregister, which already copes with a null screen or form and closes the form before disposing it. The property setters probably relied on Device for change notification, so the class now implements INotifyPropertyChanged itself with a small CallerMemberName helper. GetDisplayableDevice returns a UserControl instead of a Panel, since it no longer overrides anything.

I considered keeping the show-on-start behaviour and simply wiring a start hook. But the part has no run lifecycle, and the visible entry point is ShowDialog. So ShowDialog shows and activates the part's single form, and the window's visibility is the user's choice. The form needs to cancel a user-initiated close and hide instead. Otherwise the first click on the X would dispose it, and the next ShowDialog would fail. A close from OnUnregister also counts as user-initiated and is cancelled, but the form is disposed right after it. The ordering note in OnRegister still matters: the screen has to exist before the form wraps it and before UseExternalDisplay is set, because the colour and size properties read from it. The doc comment on GetDisplayableDevice should now point to ShowDialog rather than OnStart.

The test bench currently loads only the assembly that holds BasicComponents.Led. Bench.Create therefore has to load the LCD's assembly as well before it can create "HD44780Lcd".

The tests should drive the pins through a probe wired to the part. One test sends an 8-bit init, "Hello", a move to the second line (0xC0) and "World", then reads both rows back from the screen. Another does the same over a 4-bit bus, after the 0x3, 0x3, 0x3, 0x2 wake-up sequence. A window test writes text, calls ShowDialog and checks that the form is visible. It then closes the form and checks that it is hidden but not disposed. It reopens the form and checks that the same window shows the old text. Finally it disposes the part and checks that the form is disposed too.